The RIO network configurator still lacks the New RIO / RIO Properties, Data Transfer Array and About dialogs. Meanwhile the tree form's base class carries leftovers that get in the way. These are the tree-node tag type nested inside the class, an unused shared static text builder, and an import of the Tools namespace. The form code should be trimmed so it holds only what it uses. The tag type should also be usable by the other forms without going through this class.

Today this class defines TagData as a nested public class. It has four readonly fields. StationID and sModuleID pick a station and a module, and BaseIndex and SymbolOffset pick a symbol, with -1 or null meaning a level that does not apply. Diagnostic rows use all -1, station rows set only StationID, and module rows add sModuleID. The class also declares a protected static StringBuilder, ModuleTextBuilder, and imports ElveRo.PG5.Tools.

The new dialogs and whatever else works with tree nodes will probably need to read these tags. Keeping TagData nested forces every user to qualify it through this form class, or to inherit from it, which couples unrelated code to the form. I'd rather take it out of this file entirely than widen access to it here. Whatever becomes of it elsewhere must keep the same fields, the same -1/null defaults and the same meaning for the index arithmetic: BaseIndex + SymbolOffset + 1 indexes the module's Symbols. The String.Copy in the constructor buys nothing, because strings are immutable, so a plain assignment behaves the same. The static StringBuilder is shared mutable state across every instance. Assuming nothing here still uses it, dropping it is cleaner than keeping a hidden shared buffer. The Tools import probably goes with it, though that needs confirming at build time.

Every reference to this class's nested TagData, and any use of ModuleTextBuilder, still needs a look so nothing is left dangling. A check should confirm that station, module and diagnostic nodes still carry tags that resolve to the right station, module and symbol.